When a client line holds more than one quoted "-sid ..." option, the parser yields one bogus target. That target runs from the first sid value to the last quote on the line, so the other options get swallowed. Each quoted sid option should become its own target, as the comment promises.

Today TargetRegEx captures the target group with a greedy ".*" between "\"-sid " and a closing quote. On a line such as "-sid A" "-sid B", the greedy group runs to the last quote. It yields a single match whose value is A" "-sid B, not two targets A and B. The doc comment even admits the group is greedy up to the last quote, and that contradicts the claim that each option becomes one target.

I could make the group lazy with ".*?". Instead I'm using a negated class [^"]*, which can't cross a quote at all. It states the intent directly and needs no backtracking. A sid value can't contain a quote anyway, so nothing legitimate is lost. An empty value still matches as an empty target, same as before. I'll update the comment to say the group stops at the next quote. A test should feed a line with two or three quoted sid options and expect exactly that many targets, each with the right value. It should also cover a single-option line so nothing regresses.